Several play tests reach an Oobnet page by repeating the same five-step setup: set the Oobnet's quest state, give the terminal a signal, press the context button, wait, then click a home-page button. The copies already drift apart, for example in how long the click waits. I want one shared, clearly named way to open a given Oobnet page in a given state, so the tests read as intent and stay consistent.

In these event tests, two cases get onto the Oobnet in the same way. Each sets `QuestManager.I().oobnet_state`, adds an `OobnetSignal` to the `Oobnet_Interactor` through `Ahead`, presses "Context1", waits 20 frames at 0.05, and clicks a button under "UIManager/UI/UI_OobnetHome/buttons/". The pad tests repeat the same block for "groceries" and "petition". Only the state and the page name differ. The plennys click passes no second argument, while the others pass 60. That inconsistency is probably accidental, not intended.

I'm putting a protected static helper on `GameTest` that takes the state and the page name. It sits beside the other "get me to a screen" helpers such as `ToTheJournalsFirstFollower`, so every test class can use it. I'm not making a per-class private method, because that would just move the duplication around. The helper always clicks with 60. That means the plennys test now waits as the others do, and it should still find its button. Each caller keeps its own follow-up steps: the quest row click, the scroll axis, and the pad selects. The tests should behave as before, apart from the plennys click's wait. Each one should still land on the plennys, petition or groceries page and pass its assertions unchanged.